The rotation values of WidgetRotation are spelled differently across the runtime. The widget layout and measuring code uses the all-caps, underscored form (ROTATE_90), while the barcode rendering code uses another form (Rotate90). This makes the code hard to read and search, and anyone writing against the runtime has to guess which spelling applies. The rotation members should have a single PascalCase spelling everywhere: Rotation0, Rotation90, Rotation180 and Rotation270. Rendering and measuring must behave exactly as before at every rotation.

In this file, rotation shows up in two places. The transform builder switches on Rotation. For the 0 case it only translates to the bounds' X and Y. For 90 it applies RotateTransform(-90) and then translates to (X, Bottom). For 180 it rotates by 180 and translates toward the bottom-right corner. For 270 it applies RotateTransform(90) and translates to (Right, Y). After the switch it resets bounds to the origin, swapping width and height for 90 and 270. The measuring path checks _rotation the same way. It swaps the device resolution into label coordinates and then swaps contentSize back. All of this logic is correct. The only issue is that these checks spell the members ROTATE_0 through ROTATE_270, while the barcode renderer uses Rotate0 through Rotate270.

I am settling on one spelling, Rotation0 through Rotation270, and renaming every reference to match. The other route would be to keep the old names as extra enum members with the same values, so existing code keeps compiling. I don't want that. Duplicate-valued members would let both spellings keep spreading. They would also make a switch that names both spellings fail to compile on duplicate case values. A clean rename makes the compiler point out every stale reference.

The arithmetic must not move at all. Only the case labels and the 90/270 conditions change, and the transform order, angles and translation points stay as they are. The barcode renderer gets the same rename in its bitmap sizing and in its rotation switch. The same cleanup probably reaches other enums too, such as BarcodeError.NoError becoming None. Beyond the code, I still need to check whether rotation values are stored or read by member name anywhere, for example when label definitions are parsed or written. Renaming would silently break such files unless the mapping is handled. Any other callers of WidgetRotation also need a look.

Tests should pin down the geometry at each of the four rotations. The comment in the 90 case gives a concrete check: bounds of 10,20,100x40 should place the 40x100 label rect on x 10..110 and y 20..60. For 90 and 270, measured content sizes should also come back in device orientation with width and height swapped. For 0 and 180 they should come back unchanged.